The Explore tab should open the community recipe browser. From there a user can preview a shared recipe or fork it, the same way they can with a recipe they saved themselves. While the recipe index is downloading, the main window should hold still, as it does during a scan. Leaving Explore should drop the last check and its counts, so stale results are not shown after the catalogue may have changed. Spacing in the top tabs and the recipe dialogs should scale with screen DPI the same way everywhere in the app.

Today, when the key is "explore", Navigate builds an ExploreView. It wires RecipePreviewRequested and RecipeForkRequested to PreviewRecipe and ForkRecipe, and BusyChanged to CatalogueBusy. The recipe browser is RecipeView, and its events are PreviewRequested and ForkRequested. So the explore page should be a RecipeView with those events wired to the same two handlers. RecipeView also needs a BusyChanged event so CatalogueBusy can keep working. I raise it with true before the index fetch starts. I raise it with false in the finally block, so a failed or thrown load still releases the window.

The code that runs on leaving a page checks `_host.Current is SettingsView or ExploreView` to clear `_findings`, `_apps` and `_counts`. That check has to name RecipeView now. Otherwise leaving Explore would silently keep an old check.

RecipeDialog is built in two places. One is the save path, which captures a recipe from `_findings` and the inventory. The other is the preview path, which builds a plan from a fresh check. Both pass a named `writing:` argument. The dialog's flag for "this is a save, not a preview" should read as `saving`, so both callers change with it: true for save, false for preview. A caller left on the old name would not compile, so the build catches any I miss. I should still confirm that RecipeDialog itself uses the new name.

For DPI, I want the tab margin, the row heights and indents in RecipeDialog, and the card width in RecipeView to go through the shared Dpi helper, which measures the scale once from the screen. That is why those call sites become `this.LogicalToDeviceUnits(...)`. I still need to check which method the compiler actually picks. C# prefers an applicable instance method over an extension method, and Control may have its own LogicalToDeviceUnits(int).

A test should check three things. Choosing Explore hosts a RecipeView whose preview and fork events reach the right handlers. BusyChanged fires true and then false, including when the load fails. Leaving Explore clears the counts.